Gesture matching ignores the last recorded move. A single straight swipe is treated as a tap instead of matching its direction, and longer strokes are scored without their final segment. Every recorded move should count toward the match cost, so short swipes register and scores are accurate.

The distance computation in MouseGesture fills difAngleTable and levTable with the inner loop running while j < lenB. The result is read from levTable[lenA][Max(1, lenB) - 1]. Column lenB is never computed or read, so the last recorded move never affects the cost. With one recorded move the lookup lands in column 0, which holds the 100000 border for any non-empty pattern. That is why a one-move right stroke comes out as a tap event and never matches "R". The fix is an off-by-one. I'll make both loops inclusive (j <= lenB) and return levTable[lenA][lenB].

The comment's mention of a border column 0 suggests the tables have lenB + 1 columns, but I still need to check the allocation before writing to column lenB. With zero moves the new read still hits column 0 and the border, so the Max clamp is no longer needed. The comment should then describe only the no-move case. The test should check three cases: a press stays ("TAP", 0); a single right stroke gives ("R", 0); and a right stroke ending with an upward diagonal still gives "R" with fiability 1, which proves the last move now adds cost. The scribble should still produce gestureNoMatch.